This data class still uses the old names for the shared result-status values, such as success, internal error and not implemented. The rest of the codebase is moving to the current status vocabulary, and references to the retired names will not compile. Every status this class returns or compares against should use the current names. Each outcome must keep its meaning: a missing properties object is still an error, normal completion is still success, and highlighting is still reported as not implemented. Callers that check these results must keep seeing the same behaviour.

This class implements the property-dialog contract. `createProperties` and `getDataFromDialog` first check whether `properties` is null and return `ResultStatus.kInternalError` if it is. Otherwise they return `ResultStatus.kSuccess`. `createProperties` also returns `kSuccess` early when the materials `RrxPropertyMultiple` is missing, so the method stops there rather than treating it as a failure. `getDataFromDialog` reads four groups: wall, floor, slab (which holds the ceiling group) and circumference. For each group it compares the results of `RrxPropertyStringList.getPropertyValue` and `RrxPropertyStringButton.getPropertyValue` against `kSuccess`, and it writes the material source and element array only when that comparison holds. `onPropertyModified` returns `kSuccess` unconditionally, and `highlight` returns `kNotImplemented`.

The sibling classes are switching to `kOk`, `kError`, `kFail`, `kInvalidData`, `kNotSet` and a not-implemented value. The old member names are probably no longer the vocabulary of `ResultStatus`, so this file has to follow. I'm renaming the references only. The logic stays as it is.

The main risk is choosing the wrong target name for each old one. The new set has both `kError` and `kFail`, and other files map `kInternalError` and `kFailed` onto them differently. Another manager also maps `kInternalError` to `kError` for its null-argument guards. I'll follow that convention here so the null-`properties` case reports the same status as the rest of the code. Success becomes `kOk` everywhere, including the early return for a missing multi-property, which should stay a success.

For `highlight`, collapsing to `kError` or `kOk` would be tempting, but either would change what callers learn. A derived wall class calls `base.highlight(obj)` and then returns its own success, so it ignores the base value. Other overrides or callers might inspect it, though, so I'll keep the distinct not-implemented meaning with `kNotImplementedYet`. I'm not adding a highlight implementation here.

The comparisons in `getDataFromDialog` need the most care. If one of them still used an old name that happened to remain valid, or compared against the wrong new value, the material source or element list would quietly stop being applied. Nothing would crash; the dialog edits would simply be lost. All eight comparisons should be against `kOk`, matching what `getPropertyValue` presumably now returns on success. That return convention still needs checking in the property classes. Any code that persists status values or casts them to integers also needs checking, because a rename can hide a change in underlying values. The compiler will catch any remaining stale references to removed names, but it will not catch a wrong mapping.

A test should call `createProperties` and `getDataFromDialog` with null and expect `kError`. It should also call them with a populated array and expect `kOk`. It should fill the `_Custom_` button and the source list for each of the four groups, then assert that `mWallMaterials`, `mFloorMaterials`, `mSlabMaterials` and `mCircumferenceMaterials` receive the source and element ids. It should pin `onPropertyModified` to `kOk` and `highlight` on the base to `kNotImplementedYet`. Finally, it should cover a group whose materials multi-property is absent and check that `createProperties` still reports `kOk`.